Some calls in the ArcGIS_Utils library give wrong results. Nearest-feature searches that take a main layer plus several boundary layers skip the last boundary layer, and the multi-layer feature search skips the last layer in its array. Converting raster cells to a point shapefile returns nothing usable as a feature layer. All given layers should be searched, and the conversion should give back a working layer.

Both loops use `i < GetUpperBound(0)`. GetUpperBound returns the last valid index, not the length, so each loop stops one short. In the nearest-feature routine, `pAllLayers` is sized `GetLength(0) + 1`, but the final slot never gets the last boundary layer and stays null. With a single boundary layer, nothing is copied at all. The feature search loop over `pLayers` also never visits its last layer. The smallest correct fix is to make both comparisons `<=` and leave the rest of the indexing alone. Switching to Length would work just as well, but `<=` keeps the existing style. Whatever reads `pAllLayers` afterwards will now see the real last layer instead of null.

In the raster-to-points routine, `RasterDataToPointFeatureData` returns an IGeoDataset that is a feature class, not a layer. Casting it with `as IFeatureLayer` therefore probably gives null. The routine should build a FeatureLayerClass and set its FeatureClass to the result cast as IFeatureClass. Callers that name the layer or add it to the map still need a look. Tests should check three things: a feature lying only in the last boundary layer is found, the search covers a one-element layer array, and the converted layer is non-null with a feature class holding one point per non-null cell.